The web widget model sources carry long blocks of using directives for namespaces they no longer reference, such as events, validation, search, persistence, services, tracing and notification. The noise slows down reading and builds, and it hides the real dependencies between areas. Some nested scope-entry and kind classes are also declared as plain classes, so their members cannot be split across more than one source file. I want these files reduced to the imports they actually use, and these nested classes opened up so they can be extended elsewhere. Behaviour must stay exactly the same.

Right now this file, which holds the AbstractWebBlockInstance scope entry, opens with a long run of usings. Many of them, including ServiceStudio.Model.Events, the HandleActions namespaces, ModuleFolders, Validation, References, Search, CompareMerge, Errors, Persistence, the Services namespaces, CrashHandling, Tracing and Notification, look unused by anything in the file. The nested AbstractWebBlockInstanceScopeEntry, which derives from AbstractTopLevelWidget.AbstractTopLevelWidgetScopeEntry, is declared as a plain protected class. That means every part of it has to sit in this single file.

I plan to remove the unused usings and add the partial modifier to that nested class. I will make the same pair of edits to the sibling widget files, for example the validation scope entry, the Kind classes and ShowRecord, so they all follow one pattern. Making the class partial keeps its accessibility, base type and constructor signature as they are, so existing callers see no change. I prefer this over moving members between files now, because that can be done separately once the declarations allow it. For C# partial declarations to merge, every part, including the enclosing types, has to be marked partial. So I still need to check that the outer classes around each nested type are already partial, or the compiler will complain about a missing partial modifier.

The main risk is an import that is actually needed, such as an extension method or an attribute from one of the dropped namespaces, which would only fail at compile time. Aliases and global usings elsewhere also need a look. A clean build of the whole solution is the real test. Existing scope-resolution tests, such as the ones checking that a block instance exposes "Id" and the source block's runtime properties, should pass without changes.